When a permission in the UserPermissions enum has more than one name, a user's configuration that stores it under an alias is ignored, so the permission check returns false. Any name of the permission should be honoured. The check should also reject the Invalid permission outright.

Right now the check loads the user configuration XML and looks up one child of the document element, named by permission.ToString(). For an enum value with several names, ToString returns only one of them, and which one is not something I want to rely on. So a configuration written with another alias finds no node and the permission reads as denied. I'll go through Enum.GetNames and keep each name that parses back to the same value as permission. I'll query a node for each such name and return ParseBoolean on the first node found. I'm not adding a fixed alias table, because that would drift as the enum changes. I'll also return false early when DocumentElement is null or the permission is Invalid. Invalid might share a value with something else or match a stray element.

Edge cases are these. When no alias node exists, the result is still false. When several aliases are present, the first match in GetNames order wins. Malformed XML still falls into the existing XmlException catch. I should probably check that the enum actually defines the aliases. Tests should cover each alias name granting the permission, the Invalid permission returning false, and an empty document returning false.